Routing pipework along a polyline is tedious today. Callers have to build each straight pipe segment and each corner fitting by hand, working out every fitting's placement and orientation themselves. Then they have to collect the port geometry so the pieces can be connected. What I want is a single internal operation inside the distribution flow element code. Given a host product, a polyline, a segment type, a fitting type, a system and a cardinal point, it should produce a pipe run: one segment per polyline leg, and a typed fitting at every interior corner, oriented along the incoming leg. It should hand back the segments, the fittings and the port data that later connection steps need.

The flow element base class currently has only constructors. They build a single element from a line, an arc or a curve, with orientation, cardinal point and clippings. Nothing turns a polyline into a connected run, so every caller has to repeat the loop over legs and the corner placement maths. I'll add a static helper on IfcDistributionFlowElement that writes into caller-supplied lists rather than returning a new structure. That lets the caller accumulate several runs into the same flows, fittings and port lists and decide what to do with them next.

For each index i where i + 1 < polyline.Count, I create an IfcPipeSegment on the line from point i to point i + 1, using the segment type, system, cardinal point and genData. From i = 1 onward, the point at i is a corner. I build a Plane there from the incoming and outgoing vectors, so X follows the incoming leg and the plane contains the bend. If the legs are collinear, that plane is invalid. In that case I fall back to Plane(point, incoming), whose X axis is probably not the incoming leg, so straight-through fittings need a check. A degenerate polyline with repeated points would also give a zero incoming vector; I'll leave that to the caller for now.

The fitting's shape comes from the first representation map of the fitting type, wrapped in an IfcMappedItem and an IfcShapeRepresentation. If the type has no maps, the fitting gets a null shape and no port entries. Otherwise the mapped item goes into fromPorts, and the PlaneToPlane transform from WorldXY to the corner plane goes into toPorts, so the two lists stay index-aligned. The fitting is placed with host.RelativePlacement(plane, genData), and setRelatingType ties it to the fitting type. The step ids of the representation, the shape and the fitting are appended to genData. I still need to confirm whether IfcPipeSegment's constructor already records its own ids there.

Tests should check several things. A polyline with n points should give n − 1 segments and n − 2 fittings. A right-angle corner should put the fitting's X axis along the incoming leg. A type without maps should add fittings but leave both port lists empty. A straight, collinear corner should still produce a valid placement.